Clicking a single order badge in the order book misses when a stop or take badge sits on the same row. The order is drawn in the grouped, stacked layout there, but clicks are tested against the standalone position. Hit testing should match what is drawn.

In the badge hit-test path, rows are split on groupCount. When exactly one order is at the row, I compute the standalone start X from ComputeStandaloneBadgeWidth and call HitTestSingleBadge. When there is more than one, I use the stacked layout, with its start X from ComputeBadgeWidthInGroup. That split ignores any stop or take order on the same row. A lone order next to a stop/take is probably rendered in the stacked, group-width form, so the standalone hit rectangle doesn't line up with the pixels.

I'll compute a hasStopTakeAtRow flag once from refCenterY with HasStopTakeAtRow. The single-badge branch then needs groupCount of exactly one and no stop/take on the row, and the stacked branch takes groupCount above one or that flag. I'm assuming HasStopTakeAtRow follows the same rule the renderer uses to choose the stacked layout; I still need to check that the two really agree, since a mismatch just moves the bug. A side effect is that the stacked branch can now run with groupCount of zero when only a stop/take is on the row. It reads groupScratch[0] up front, so I need to confirm it handles that case or that such rows never reach this point. Tests should click a lone order's badge with and without a stop/take on the row and check the returned index both times, and should cover rows with several orders, which must not change.